The rule tests and the job tests each keep their own private copies of the same test helpers: the Sheep and Game accessors, a helper that opens a menu from its canvas button, and a helper that fetches a build-list row. The copies have drifted. One waits one frame after opening a menu and the other waits two. I want one shared set of helpers that all test classes use. One hand-menu assertion should also stop depending on an exact sheep count.

RuleTests and JobTests each declare their own static Sheep and Game properties, an Open(button) helper and a Row(menu, i) helper. The bodies are nearly the same, but RuleTests' Open presses the button and then runs Commands.Frames(1), while JobTests' Open presses through its own Press helper and runs Frames(2). The obvious fix would be to line up the two copies. That still leaves duplication that can drift again. Instead I'll put all four as public statics on Play, which already offers Get<T>, and bring them into each test class with `using static Play;`. Call sites like Sheep.sheepCount, Open("HandButton") and Row("HandMenu", 1) then stay unchanged. Flock and Builds stay local because only one class uses each. Tap, Press and Close stay in JobTests and Buy stays in RuleTests. Other test classes probably have similar copies and still need a look.

The shared Open waits two frames, so the rows can fill in and update their costs. That is one more frame than RuleTests waited before. A longer wait could change the sheep count before the purchase, so the hand-menu test should no longer assert a fixed 873. It should record the sheep count just before Buy("HandMenu", 1) and assert that the purchase takes off exactly 90, while the next cost shows "131". The earlier 963 and "33" check comes before that Open, so I leave it as it is.